The insatu print form does not build because its page-printing code uses many form-level names (page count, scale, print-order counters, drawing flags, the Lrw/Lrh arrays and others) that are never declared. I want those names declared with fitting types so the form compiles again and multi-page printing keeps its state from one page to the next.

The routine that PrintDocument1 calls once per page relies, by its own summary, on form-level fields for all of its progress. It reads and writes names such as 頁数, 縮尺, 印刷順3, 目次ページ数, SS, Lrw, Lrh, KabeSyurui and several Boolean drawing switches, but this partial file declares none of them. With explicit declaration probably required, each use fails to compile.

I make them private fields of the class, not locals. A local would reset on every page call and lose the count of pages and print order. I pick types from how each name is used: Integer for most counters and orders, including 縮尺, Boolean for most on/off flags, Single for 改ページ_縮尺, and String for KabeSyurui. The array bounds are upper indexes, so SS(30) holds 31 entries and Lrw(3) holds four. Because insatu is split across partial files, each name must be declared only once, so I still need to check the other parts for clashes. A test should confirm the form builds and that a preview of several pages moves the page counter forward.